The wall-avoidance code in the ogre enemy AI uses confusing names. The array of walls is called `enemiesWall`, then copied into a redundant alias `wall`, and each wall in the loop is called `ogrs`, as if it were an ogre. This makes the clever-ogre avoidance logic hard to read. Please rename these so the code says what it means, without changing how the ogre behaves.

In the `isClever` branch, the code fetches every object tagged "Wall" into `enemiesWall` and assigns it to `wall`, a second variable that adds nothing. It then loops with `foreach (var ogrs in wall)`. Inside, `ogrs` is a wall, yet the name suggests an ogre, and that is confusing right next to the `gameObject.name.Contains("Ogr")` check. I'll collapse the two variables into one plural `walls` and name the loop variable `wall`. Both distance checks, the `< 6` check with `moveAvoid > 0` and the `< 4` check with `moveAvoid < 5`, then read `wall.transform.position`.

The `player`/`players` pair has the same redundant-alias problem, but I'll leave it for now so this rename stays narrow. The change is purely local. Those names exist only inside this block, so nothing else needs updating, and strafing and `moveAvoid` work exactly as before. No new test is needed. A compile plus a quick play check that clever ogres still strafe near walls is enough. The existing comment about `moveAvoid` always being above 0 describes behavior I'm not touching.